The consumption register form and several other Comercial forms wrap entity fields that are probably already strings in `Convert.ToString`, and sometimes add a `.ToString()` on top. The code should read plainly, with no change in what the fields receive.

When it loads a header, `frmRegistroConsumo` loops over the rows from `getListartrconsumo_cab`. It sets `p_Periodo`, `p_Tipo`, `p_Mes`, `p_CodFuncion` and `p_registro_ref` from each `ENT_trconsumo_cab` through `System.Convert.ToString`, so the last row's values win. If those entity properties are strings, the compiler picks the string overload, which returns its argument unchanged, null included. The wrapper does nothing and only suggests a conversion that doesn't happen. Keeping it "for null safety" gains nothing for the same reason, so I assign the properties directly.

I still need to check on `ENT_trconsumo_cab` that `inc_periodo`, `inc_mes`, `inc_correlativo` and the others really are strings. If any is numeric, a direct assignment won't compile and that field must keep its conversion. Other forms (consumption, orders, `tcb_` fields) follow the same pattern and should get the same cleanup. A test should load a header and confirm the five values match what they were before, including a null `inc_registro_ref` staying null.